The Fahrenheit dew point in the alarm view is wrong: it is far off the Celsius dew point converted to °F. The alarm rows also do not give the humidity reading at each row. The same Fahrenheit dew point error appears in the readings and tagged-data tables. Users comparing alarm limits with conditions need a correct °F dew point and the humidity, consistent across all views.

In this table's getValueAt, the DEW_POINT_DEGF_FIELD branch feeds the Fahrenheit temperature (TEMPERATURE_DEGF_FIELD) into a dew point formula built around Celsius. It adds K as if T were in °C and subtracts K at the end. The result is neither a valid Celsius nor a valid Fahrenheit dew point. The DEW_POINT_DEGC_FIELD branch above it is correct. So I won't rework the formula for °F inputs. I'll take T from TEMPERATURE_DEGC_FIELD, run the same steps, and convert only the result with ×1.8 + 32. The existing one-decimal rounding stays. Separately, the switch has no HUMIDITY_FIELD case, so it probably falls through to whatever the default returns. I'll return BatchData[1][row], the second channel, as LittleMasterDataTable does. The dew point branches read humidity through getValueAt too, so they likely depend on this case.

The same °F bug exists in the readings table and in the tag table, so both need the same fix. The tag table's HUMIDITY_FIELD also returns TagValue instead of HumValue. A test should pin known values. For 25 °C at 50 % RH, readings give 14.05 °C and 57.29 °F, and tags match. For the alarm table, with alarm limit 1 at 8 °C and 50 % humidity, the values are 50.0 humidity, −1.8 °C and 28.8 °F. That last case covers a negative Celsius dew point.